A tree item view model tears itself down when its delete-from-parent command finishes, even if it was never disposed. It should be torn down afterward only if disposal was requested while the delete ran. Otherwise items whose deletion is cancelled lose their state and subscriptions.

Right now Dispose skips DisposeMembers while _deleteFromParentExecuting is set. That defers cleanup until the delete command finishes. WhenDeleteFromParentCompleted then calls DisposeMembers every time the command stops executing. So if the resolver cancels the delete, or the item is simply not disposed during the run, a live item still gets its members torn down. The completion handler has no memory of whether Dispose was ever asked for.

I'll add a _disposePending field. Dispose sets it to the current value of _deleteFromParentExecuting, meaning it is true exactly when Dispose deferred the work. The completion handler then calls DisposeMembers only when that field is true. This is smaller than adding another subscription or reordering the delete flow. It also leaves the plain, non-executing Dispose path unchanged.

One edge case: Dispose called again after the run would reset the flag to false, but it disposes directly in that case anyway. I'm unsure whether DisposeMembers is safe to call twice, so that needs a look.

Tests should pin down three cases. A cancelled delete with no Dispose leaves the members alive. Dispose during the run defers cleanup until completion. Dispose outside a run cleans up immediately.